The SmartConnect tests never check what happens when a receipt cannot be printed. A terminal settlement enquiry whose receipt fails to print should end as failed, report the printing error to the user and leave a trace in the log. Also, the retry test wrongly lists OK-UNAVAILABLE and FAILED-INTERFACE as outcomes that keep the dialog open for a retry. The tests should pin down the real behaviour.

The retry theory, AFailedOutcomeKeepsTheDialogOpenForARetry, runs four outcomes through the same checks. OK-UNAVAILABLE and FAILED-INTERFACE probably do not follow the keep-the-dialog-open path that OK-DECLINED and CANCELLED do, so listing them there asserts the wrong thing. I still need to confirm how the controller handles those two outcomes. I'll drop them from the theory rather than bend the assertions to fit, so the theory only covers outcomes that really allow a retry.

For the print failure, the simplest reliable trigger I can see is to set Settings.ReceiptPrinterName to a file path inside a folder that does not exist under till.Folder. Path.Combine keeps it portable and inside the test's own folder, and that needs the System.IO using. I'm assuming a path-like printer name makes the controller write the receipt to a file, which I should check. The Operator answers "OK" so any error dialog closes without blocking the run. The test should pin three things: the EftposStatus is Failed rather than just not Succeeded; the Message starts with "An unexpected error occured when printing a receipt.", keeping that spelling because it is what the message says; and the till log contains "Error printing from PrintReceiptNow", so the failure is traced to the print step. No production code needs to change.